Three things in the search table misbehave today. Copying a `SearchDataTable` from an existing `DataTable` does not carry the source columns over, so the copy does not match the original. `Select` without a value throws instead of returning every row of the given part and category. In the article info table, a row whose `NumericValue` is `DBNull` and whose text is empty shows the empty database value instead of the row's Id, unlike the search table entries. I want a copy that equals its source, a value-less `Select` that works, and the Id fallback for `DBNull` numbers.

The copying constructor runs the language-only constructor and then adds each source row with `Add`, ignoring the result. It never creates the source's columns, so the new table probably has no schema for those rows. The rows then fail to add and are dropped without notice. The fix is to add each source column by name and data type before the rows are copied. I prefer this to cloning the whole schema because it keeps the table's own setup from the base constructor. The doc comment on the constructor should then say that it takes the columns too.

The two-argument `Select` passes a null value on to `CreateSearchSortString`. That method unconditionally appends "AND " and then switches on `value.GetType().ToString()`, so it throws on null. The value-less overload is therefore unusable. I will append "AND " only when a value is present and switch on `value?.GetType().ToString()`. A null value then matches none of the double, string or int cases, and the filter restricts on `ProductPart` and `Category` alone. I could have handled null in the overload by looping over the rows myself, but fixing it in the filter builder keeps a single path for both `Select` methods. A null value adds nothing after the category, so the sort string probably stays empty. That should still be valid for `DataTable.Select`, but it is worth a check. The doc comments on both `Select` methods currently describe the throw, and they and the one on `CreateSearchSortString` need to state the new behaviour instead.

In `GetArticleInfoTable`, the branch for rows without text only tests `foundRow["NumericValue"] != null`. An empty database cell is `DBNull`, not null, so the `DBNull` value is written into the info cell and the Id fallback is almost never reached. I will also exclude `DBNull` there, so the behaviour matches what the comment says `GetSearchTableEntries` does. Part of the existing comment says the `DBNull` value is stored as-is, and that part has to go.

The tests should pin down three things. First, `Select` with no value over the Luminaire/CategoryMasterLight data returns all matching rows, two in the sample. Second, `new SearchDataTable(1031, table)` compares equal to `table`. Third, a row with an empty `Value` and a `DBNull` `NumericValue`, passed to `GetArticleInfoTable(null, ...)`, yields its Id as text in the Luminaire_CategoryMasterLight column.